The shop's tests stop at buying and placing things during the day. Nothing checks that the purchases work in the night that follows. Two behaviours need to be checked the way a player would drive them. First, a bought Uzi can be switched to with the mouse, it refills its magazine only while the store holds ammo for it, and the player can switch back to the pistol. Second, a mounted turret kills zombies on its own, runs dry, and is then destroyed. Collected ammo must also refill a weapon directly, instead of going through the store-reload path.

Today the weapon's update adds to reloadProgress only when ammoLeft is at or below zero and the store's item for this weapon (found through Store.Get.findItem with the weapon id) still has availableAmmo. Once reloadProgress reaches reloadTime, the magazine is refilled. The ammoCollected override works by setting reloadProgress to reloadTime, and a comment explains that the next update then grants a full magazine. This means picked-up ammo is delivered through the same branch as a store reload. That branch is not gated on the store's stock or on the magazine being empty. Whatever it does after resetting reloadProgress, probably taking one unit of availableAmmo, is applied to collected ammo as well. I still need to confirm the rest of that branch. Either way, the two sources of ammo are tangled, and I can't claim "the Uzi reloads from store ammo only".

I want ammoCollected to refill the magazine itself. It will set ammoLeft to 1, which I take to mean a full magazine since ammoLeft is a float, and clear reloadProgress. The reload branch is then reached only by time accumulated under the store-ammo condition. The comment about ammoCollected becomes false and goes. I could instead gate the reload branch on availableAmmo, but that leaves collected ammo depending on store stock, and that is backwards.

For the tests I need input the fixture can't give yet. It can press the left button through Mouse's non-public SetButton. I'll pull that into a helper taking the WinForms MouseButtons value and expose a right-button version with 0x200000. Switching back to the pistol needs the wheel. I'll bump Mouse's private static ScrollWheel by 120 per step on the game thread. I'll also need a small reflection helper in the shop tests to read the weapon's private float fields ammoLeft and reloadTime.

The Uzi test starts a day with 1000 cash, buys the Uzi and one round of its ammo, and starts the night. It waits until NightMode is running and nightDurationTime is past 1, so input isn't swallowed by the transition. The player starts with a Pistol. Holding the right button must reach an Uzi. Holding the left button until ammoLeft drops to zero or below, then releasing, must end with ammoLeft back at 1 and the store's availableAmmo at 0. Emptying it a second time is the edge case. I record nightDurationTime and wait until more than reloadTime of night time has passed, so a wrongly allowed reload would have had its chance. The magazine must still be empty and getAmmoBarValue must be 0. I compare against night time rather than wall time so frame rate doesn't matter. Everything uses <= 0 because a last shot can overshoot below zero. One wheel step up must then bring back the pistol.

The turret test buys a turret, places it, then buys an Uzi with ammo and mounts it, with 10000 cash so nothing fails for money. The player never shoots, so any kill counted by Store.Get.Killed must come from the turret. I then wait, with generous limits, for the turret to report IsDestroyed, and check that it has left Level.Get.Obstacles. That pins down the whole life of a mounted turret rather than just its placement.

Both tests run in the shared "Game" collection like the others. Each drives the real game loop, so each waits with explicit timeouts instead of fixed sleeps.